When a member has never topped up, the recharge-sum field comes back empty from the database. Building the member balance (field 18) or the total recharge amount (field 23) then fails. Such members should show a recharge total of zero and a balance equal to their card amount.

Right now, when p is "18", the code adds Convert.ToDecimal(dr["CKSUM"]) to Convert.ToDecimal(dr["CARDSUM"]) to fill "会员余额". When p is "23", it converts CKSUM on its own for "会员充值总金额". Convert.ToDecimal throws on DBNull.Value, so any row whose CKSUM is null breaks the whole dictionary build. The null probably comes from an aggregate over zero recharge records, which would also fit CKCS being a count.

I'll check dr["CKSUM"] against DBNull.Value inline at both spots and use 0 when it is null. Changing the SQL to use ISNULL or COALESCE would also work, but the query lives elsewhere and may feed other consumers, so I'm keeping the fix local. CARDSUM stays as it is. I'm only guarding the column that can be null. A test should cover a member row with a null CKSUM: field 23 should give "0", and field 18 should give the CARDSUM value.